A UnitResource action with RemoveOnExecute turned off never grants its resource. It should apply Amount to the unit's ResourceType every time it runs. The map object should still be removed only when RemoveOnExecute is set. Today, pickups that are meant to stay on the map give nothing.

Right now Execute checks RemoveOnExecute before it calls unit.Resources.ChangeAmount. Because the && short-circuits, a false flag skips ChangeAmount entirely, so the amount is never applied. The old comment even states this. The flag was meant to control only whether RemoveMapObject runs afterwards. It was never meant to gate the resource change. I'll reorder the condition so the null check on Resources comes first, then ChangeAmount, then RemoveOnExecute. That applies the amount on every run and removes the object only when the flag is set and ChangeAmount returns more than zero. I prefer this to splitting it into two nested ifs, because the single condition keeps the existing rule that removal depends on a positive return.

A unit with null Resources still does nothing. I'll also update the comment. The companion serializer now writes amount, resourcetype and removeonexecute, so saved actions keep these values. Tests should check that the amount is applied with RemoveOnExecute false and the object stays, and that with the flag true the object is removed.